The routines that load text fields into the parameter arrays do not store character codes. These are the serial number, the female codes in rows 11–13 of the string table, and the battery number. Each character is put into a numeric slot as a Char and left to implicit conversion. Each slot should hold the character's code, and the digit-only fields should hold each digit's value 0–9, so that the values written out are correct.

Today each loop takes characters with ElementAt and assigns the resulting Char straight into Parameter_array_1_01, or into Parameter_array_1_5 for BatteryNumber. The rows 12 and 13 loops also subtract 48 from it. The slots are probably numeric. VB does not treat a Char as its code point, so the conversion either fails or goes through the character's text: a digit '5' becomes 5 rather than 53, and a letter cannot convert at all. The "- 48" makes the intent clear. The author wanted the Unicode/ASCII code, and for digit fields the code minus '0'. Converting explicitly with AscW states that intent and keeps the result independent of Option Strict and string-parsing rules. I prefer it to Asc because it does not depend on the code page. I apply the same fix to every character loop, including the BatteryNumber loop in the other routine.

The length behaviour is unchanged. ElementAt still throws for a serial number under 12 characters, for a female code under 10, or for a battery number under 12, as the comments say. Characters outside ASCII will produce codes above 127, which the device format may not expect. That still needs a look. A test should load known strings and check the stored codes. Letters should map to their codes, and digit strings in rows 12 and 13 should map to 0–9.